The movie-playing code refers to Path and Input by their short names. These names are probably about to collide with other types reachable from our namespaces, which would break or silently redirect the calls. Playback and skip-on-input must keep using the Unity and System.IO APIs.

This movie player builds its file path with Path.Combine on Application.streamingAssetsPath. It then polls Input.GetMouseButtonDown(0) and Input.anyKeyDown in its loop so a new click or key press skips the movie. Both Path and Input are unqualified, so they resolve through the usings. Code inside Cyrotor.Unity.Framework first looks up enclosing namespaces. If a type named Input or Path is probably being added under Cyrotor, these calls would bind to it or fail to compile.

I'll write System.IO.Path and UnityEngine.Input in full rather than add using aliases. That keeps each call site clear without extra declarations. The AVPro players, their Resources.Load calls, and the cursor code need the same treatment, and the rest of the project still needs a search for other bare uses. Behaviour must not change: the path, the file URL, and press-versus-hold skipping stay as they are. A test should check that the project compiles and that pressing a key still skips the movie.